When the pavement aggregation runs, 関連補修工事 rows for 境界ブロック 150X120X600 and the 植栽ブロック types (1号 150X180X900, 2号 150X180X600, 5号 150X180X300) are not matched to their own block. The pattern value on each row is a C031 code. 境界ブロック is code 8, and the 植栽ブロック types are codes 9, 10 and 11, but the calculation checks these rows against other values. Rows can end up with another block's master data, or with no lines at all, so settlement quantities and prices come out wrong. Each row should produce the lines of its own block.

Right now the branch chain in the calculation compares パターン with CommonConst.関連補修工事 enum members through GetHashCode(): タイプ_150X120X600 for 境界ブロック, and タイプ_1号_150X180X900, タイプ_2号_150X180X600 and タイプ_5号_150X180X300 for 植栽ブロック. パターン holds the C031 code, though, and the enum's numbers probably don't line up with it. The test's description already assumed a wrong mapping, with 1号 as code 8 and 境界ブロック as code 11. The real codes are 8 for 境界ブロック and 9, 10 and 11 for 1号, 2号 and 5号. So a 境界ブロック row can fall into a 植栽 branch, or the other way round, and pick the wrong master through CacheDataStore.境界ブロックList or 植栽ブロックList.

I'll make the branch conditions test the C031 codes directly: 8, 9, 10 and 11. I'm deliberately not renumbering the enum. Those same members are still passed via GetHashCode() as the type argument when each result line is built, and other code probably relies on the current enum values too, so changing them could shift behaviour elsewhere. The master lookups by ID (境界 ID 1, 植栽 IDs 1, 2, 3) and the type tags on the output stay as they are. Only the routing from C031 code to branch changes.

Some things still need a look. The branches before these, such as the タイプ_205用 one, may have the same enum-versus-code mismatch. Any other place that maps C031 codes through this enum needs checking too. The test description has to be corrected to code 9 for 1号 and code 8 for 境界ブロック. The test itself should pin down that a row with each of codes 8 through 11 produces lines from the matching master only, and that no row picks up another block's dimensions or prices.